The asset bundle manager creates WWW requests for the version XML, scene bundles and download-only bundles, but on several exit paths it never releases them. Failed loads, stalled downloads and aborted coroutines leave native download resources behind. Over repeated attempts this leaks memory. Every request should be released once it is no longer needed, on both success and failure paths.

Right now the coroutine that reads the version XML uses `www` to set `GlobalVariables.gameVersionFromXML` and then just drops it. In the scene-loading coroutine, the error branch calls `GameplayManager.gameplayManager.BackToMainMenu()` and does a `yield break` while `loader` is still alive. When loading finishes with an error, nothing cleans `loader` up. The download-only coroutine bails out with `yield break` when more than 10 seconds have passed and `downloadingProgress` is still below 0.1. It only unloads the bundle and nulls `loaderDownloadOnly` on the success branch, so on the other branch the request is never released. WWW holds native memory until it is disposed, so every one of these paths leaks.

My plan is to call Dispose at each exit that abandons a request. That means right after the XML is parsed, before each early `yield break`, and in a new else branch for the download-only case. At the end of scene loading I guard with `loader != null && loader.error != null`. That way I only dispose on the failure path and leave the success path's bundle handling as it is. A test should force an error and a stalled download and check that the requests are disposed without exceptions.